The codebase contains profane or crude identifiers, such as the alpha field in the new-coins-earned info text, the options debug class, the particle spawn and update methods, the unlocked-popup heading field, and the ascension text manager. These names are unprofessional and say little about what the code does. They should be renamed to clear, descriptive names so the project reads cleanly for anyone maintaining or reviewing it. Behaviour must not change.

In InfoText, the field SpecialAlphaMultiplierForHack_ScrewThisShit starts at 0. Once HasBeedActivated is true, the update adds DeltaTime * 2 to it each frame and clamps it at 1. In the draw path, Info.linemaker.fAlpha is multiplied by AlphaMult and by this value before the paragraph is drawn. So it is a fade-in factor that reaches full opacity in about half a second, and FadeInAlpha describes it honestly. The field is private and used only inside this class, so the rename stays local. I keep the clamp, the rate and the multiplication exactly as they are. HasBeedActivated is also misspelled, but it is public and may be read elsewhere, so I leave it for now.

The same cleanup covers other files, and those renames do cross boundaries. DebugShit becomes DebugPanel, with its update and draw methods and the OptionsManager field renamed to match. SpawnExplodingShit and updateExplodingShit get neutral names. headingshit in NewThingUnlockedManager and AssTextManager with its methods get descriptive names. Any other callers, especially of the particle methods, probably need a project-wide search so nothing is left dangling. Since this is a pure rename, the checks are that the project compiles, and that the coin info text still fades in from transparent to fully visible at the same speed after activation.